Each test class works out the path to the host/examples data files on its own, using its own copy of caller-file-path arithmetic. The copies are spelled differently and drift apart. I want one shared, consistent way for tests to locate an example file by name, so that moving files or changing the layout touches a single place.

WorkflowAndTeamStatusTests has a private FindExample that takes CallerFilePath. It climbs two directory levels from the source file, because tests/ and host/ are siblings, and then appends "host/examples/019-team-status.json". The other test classes repeat the same idea in their own forms. Some have a Root or Repository helper, some have an Example(name) helper, and some put a CallerFilePath parameter directly on their Open method. DataFile uses "..", not a second GetDirectoryName. Some use Path.Combine segments and others use a slash in one string. These are small variations on a single idea, and any of them can quietly break.

I'll add a small internal Examples class with File(name) that keeps the CallerFilePath trick in one place. The trick only works while that helper file sits directly in the tests folder, so where it lives matters. Then each caller, including this constructor, passes just the file name, and the local helpers go away. Open methods lose their source parameter, and the unused CompilerServices using is removed. The existing tests that load these examples should keep passing, which shows the paths still resolve.